The filter serialization tests have one test that asserts malformed-input failures for four unrelated deserializers: Omega, Select, Supreme33 and sensor settings. When one case breaks, the others go unchecked and the cause is unclear. I want that test to cover only the Omega filter info.

Right now `MalformedDocuments_Throw` expects an `InvalidOperationException` in four cases. The first is an Omega document whose `Sharpness` is not a number. The second is a truncated `SelectFilterInfo` document. The third is a `Supreme33FilterInfo` with an unknown `Task`. The fourth is `SensorSettingsSerialization.Deserialize` called on text that is not XML. These are separate serializers with separate failure modes. Putting them together means the first failing assertion hides the rest, and the test does not fit a class about the Omega filter. This fits a wider pruning of overlapping tests across the suite.

I'll keep only the Omega assertion and rename the test to the singular `MalformedDocument_Throws`. It should still require `InvalidOperationException` for the non-numeric `Sharpness`. I could turn the four cases into a parameterised theory, but they call different methods, so that gains little. Before I drop the Select, Supreme33 and settings cases, I still need to confirm they are covered by their own test classes. If they are not, I should move them there rather than lose them.